The reassign-accounts request screen and the service that processes those requests both order by a date field that does not match the schema's actual date column. The list should show the newest requests first. The service should pick up pending requests, those with Status equal to NotExecuted, oldest-first by the request's real timestamp. Both need to order by the field the schema really has, so the screen sorts correctly and the service handles requests in the order they arrived.

Today the list settings build PrimarySortField from BilledAssignmentAccountsReassignRequest.Fields.RequestDate with " DESC" appended. ReassignAccountsFromService_GetReassignRequests also builds its ORDER BY clause from RequestDate, through the schema's Fn call. The schema's date column for this table is Date_time, so the fix is to point both places at that field. This matches the rename to real column names going on across the other DAO settings, such as Session_Date, Conversion_Date and Template_Name. I will keep the field coming from the Fields enum and the schema's Fn. I will not hard-code a column string, so a later rename still fails at compile time and does not turn into a bad SQL statement at runtime.

The two directions are deliberate and must stay as they are. The list keeps " DESC" so new requests show on top. The service's ORDER BY keeps no direction suffix, so it stays ascending and processes requests in arrival order. The WHERE filter on Status stays untouched. I will update the doc comment on the service function to name Date_time. Anything else that references the RequestDate member, such as the schema enum, display definitions or other callers, still needs a look. A test should check two things. First, pending rows come back ordered by Date_time ascending, with finished rows excluded. Second, the list's sort expression is Date_time DESC.